The repository class declares two static dictionaries, s_geschlechtList and s_verwandtschaftsgradList. Their comments say the lookups never fill them, because the lookups load lists per call and per language. They look like a cache that isn't there. They should go so the code stops misleading readers.

The class declares two static Dictionary<int, string> fields, s_geschlechtList and s_verwandtschaftsgradList. Each field's own doc comment says the lookup below does not fill it, because that lookup loads the list on every call for the requested language. The lookup comment agrees: an empty string comes back for a null id or an unknown id, and the list is loaded each call for the given language. So the fields are dead weight. They suggest a per-process cache that doesn't exist, and a future maintainer might start using them and lose the per-language behaviour.

I'm deleting both fields together with their comments. I won't turn them into a real cache. A single static dictionary has no language key, so filling it would mix up languages, and a per-language cache is a separate decision. Before deleting, I still need to search the rest of the class and project for any read of these names. Nothing should change in behaviour, so existing lookup tests for null, missing and known ids in different languages should still pass.